The card classes for the NetKey/TCOS family carry a lot of noise. APDUs are built with byte casts on plain literals that fit in a byte anyway. `getCardType` gets a short cast on the file ID. The card-type names ("Netkey 2000", "E4 NetKey", "IDKey 1.0" and so on) are typed inline as string literals, when the library keeps a shared set of such names elsewhere. I want this file cleaned up so the commands read like the spec and the type names come from one place. Every APDU sent and every string returned must stay byte-for-byte and character-for-character the same.

The commands in this class are all built the same way. `libPCSC.APDU` gets CLA, INS, P1, P2, the data and either an expected length or a response flag. Almost every call wraps its literal CLA and P1/P2 values in `(byte)`, as in `(byte)0x00` and `(byte)0x80`. Some calls already pass bare literals such as `0x80, 0x84` in the PSO calls or `0xc1, 0xB8` in the MSE for DoDES3, and those compile fine. So the casts on constants add nothing. C# converts an in-range integer constant to byte implicitly. The casts that do matter stay: `(byte)INS.*` converts an enum, and `(byte)InfoByte` narrows a variable. I keep both.

`getCardType()` calls `getCardType((short)0x2F00)`. The value 0x2F00 fits in a short, so a constant conversion applies here too. One risk is overload resolution. If the class or its base also has a `getCardType` that takes an int, dropping the cast would quietly send the call to that overload. I need to check the overloads before I drop it. The same goes for `libPCSC.APDU`. A constructor whose leading parameters were int rather than byte would win once the literals are bare. If the only constructors take bytes for CLA/P1/P2 and differ just in the last argument (int count or bool), the calls bind exactly as before.

The card-type branch maps application names to display names: "NKS V2.0" to "Netkey 2000", "NKS V2.1" to "E4 NetKey", through "TCKEY V1.0" to "IDKey 1.0". Those display strings are repeated literals. The sibling classes are moving to members of `AppIDs` for the same purpose. The HBA/SMC class is to switch on `AppIDs.HBA_eArzt` and friends, and the TCOS4 class is to use `AppIDs.IDLM4`. Since `switch` case labels there use these names, they have to be compile-time constants, which suits me. I'll take `AppIDs.Netkey2T`, `E4NetKey`, `E4NetKeyV2`, `NetKey30`, `SignatureCard` and `IDKey1`. An enum or a local table in this class would be the other option. But callers compare the returned string, so it has to stay a string, and a second table would just duplicate the shared one.

The main edge case is text drift. Each constant has to hold exactly the literal it replaces, including case, as in "NetKey 3.0" next to "Netkey 2000". If it doesn't, anything that compares `getCardType()` output to a fixed string breaks. I still need to check the values in `AppIDs` against the current literals, and add any that are missing with those exact values. The comparisons against app names like "NKS V2.0" stay literal, since those are the names read from the card, not display names.

Beyond this file, the same cleanup goes through the related classes. The TCOS3 base loses redundant int casts and the fully qualified `libSmartCard.` prefixes, and the reader code loses the stray double semicolons. The HBA class drops its `(short)` cast and uses the shared names. A couple of locals get clearer names. No behaviour is meant to change anywhere.

A test should pin down the bytes. For GET CHALLENGE, the GET_CACHEINFO card-info read, EXTERNAL AUTHENTICATE, MSE, the PSO variants, DoDES3 and the VERIFY-based PIN status, the `APDU.COMMAND` arrays should come out the same as before for fixed inputs. For `getCardType`, each of the six application names should map to the same display string it returns now, and a card with none of them should return the same fallback as today.